The amount prompt form has three accept paths, one being mAcceptButton_Click and the other two further down the form. Each has its own copy of the failure handling: clear the payment amount, write the "Amount Prompt accept failed" log entry, and show the user an "Unable to accept the amount entered" message. The three copies can drift apart whenever one is edited. I'd like the failure behaviour defined once and shared by all three paths, so that any future change to it applies everywhere. What the user sees and what gets logged should stay exactly as they are now.

Each of the three accept handlers wraps its work in a try/catch, and every catch block does the same three things. It sets mPaymentAmount to 0, writes "Amount Prompt accept failed: " plus the exception message through FrontEndV1_4.EpsClasses.cEpsLogging.WriteLogEntry, and shows a MessageBox with "Unable to accept the amount entered: " plus the message, using the form's Text as the caption. The blocks are copies of each other. The risk is that someone later changes the wording, the logging, or the reset in one handler and misses the other two.

I'll move that body into one private method on the form that takes the Exception, and each catch will call it. The alternative would be restructuring the handlers so they share one try/catch around a common core. I'm not doing that because the handlers' try bodies differ (the first is the swipe path), and the duplication is only in the failure handling. Taking the exception as a parameter keeps ex.Message in both the log text and the dialog. Keeping the method as an instance member lets it still set mPaymentAmount and read Text for the caption.

Behaviour should stay identical. The order stays reset, then log, then show. The strings stay the same, character for character. Anything the handlers do after the try/catch is untouched. A test, or a manual check, should confirm that a bad amount in each of the three paths leaves mPaymentAmount at 0, produces the same log line, and shows the same message text and caption.